When a caller fills in AlleleCounts on an AlleleCountsInSample directly, every derived value (frequencies, sample sizes, allele numbers and the maximum allele number) should come out right whichever one is read first. The current test reads them in only one order, so order-dependent results could go unnoticed.

The test builds one sample with NLoci = 2 and counts {{3, 1, 0}, {2, 2, 4}}. It reads SampleSizes and NAlleles first, then AlleleFrequencies, then MaxNAlleles, all on the same object. If these properties are filled in lazily and share work, the first read probably does that work for all the others. Then the later reads only prove they can reuse it, not that each one can start from raw counts. I want AlleleFrequencies to be the first thing read, so frequencies must work straight from caller-supplied counts: 0.75 for locus 0, allele 0, and 0.5 for locus 1, allele 2. SampleSizes {4, 8} and NAlleles {2, 3} are checked after that.

MaxNAlleles is the one most likely to depend on something computed earlier. I check it on a fresh instance built from the same counts, so nothing else has been read first, and expect 3. Keeping counts in a local lets both instances share the input without repeating the literal. The zero in locus 0 matters: NAlleles must report 2 there, not the array width of 3. Related tests elsewhere probably need the same kind of reordering.